Achievement counters and the profile saves tied to them can fire more than once per game event when the player parameters get initialized again. Volume change handling may repeat the same way. This inflates counters and causes extra saves. Separately, tutorial rounds with a thumbs threshold lock and unlock the wrong way round: a player with more thumbs than required is blocked, and one with fewer gets through. Both should behave correctly.

In the initialization path, PlayerParameters subscribes OnAudioVolumeChange and a set of achievement handlers with +=: OnBreakableBreak, OnTeamComboReadyToLaunchAnim, OnSurvivalRoundFailed, OnPlayerTargetHitSuccess, OnTargetHit, OnGameReadyToStart and OnPlayerLaunchedASurvivalGame. Nothing guards against running this twice, so a second call probably stacks duplicate delegates. Each handler then runs once per subscription, bumping counters and saving the profile each time. I could add an "already initialized" flag, but unsubscribing each handler with -= right before its += is simpler. It is a no-op when the handler isn't attached, and it guarantees exactly one subscription per handler. I need to cover every handler subscribed in this block. Any subscriptions I haven't listed in this block still need a look. A test should run initialization twice, raise one event, and check that the counter moves by one.

The tutorial lock check marks round as unavailable when roundInfo.thresholdThumbs > 0 and thresholdThumbs < thumbs. That reads backwards: the round is locked exactly when the player has more thumbs than required. The condition should lock when the threshold exceeds the player's thumbs, so I flip the comparison to thresholdThumbs > thumbs. The story-floor and previous-round clauses stay as they are. I should test the boundary: thumbs equal to the threshold should unlock, thumbs one below should lock, and a threshold of 0 should never lock on thumbs.